In every device modifier class, the name and comment field lengths appear as a bare 32. The number is repeated in ReadBlock, in WriteBlock, and in the property-string parsing that trims user input. Nothing ties these copies together, so a change to the binary layout, or a single missed edit, could leave a class reading a different width than it writes and corrupt every field after it. One shared, named definition of each width is wanted.

Right now this modifier reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). The property-string parser trims both with Stringx.Left(..., 32). The same literal is repeated across the altitude, invert, spline and other modifier classes, for the same two fields. The read and write widths must match exactly, because the brightness Int32 and the padding follow the strings. Any drift shifts everything after them. I am replacing each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I keep name and comment as separate constants even though both are 32 today, since they are separate fields and may not always match. Each constant has to be reachable from every modifier class, probably through a shared base or common class. I still need to check where to declare them so they are not redefined per class.

The values must stay at 32. Otherwise existing saved blocks stop loading, and the comments in these methods that say "32" would become wrong. I am leaving the comments as they are, since they stay accurate. The sibling classes get the same treatment in all three places each, so none keeps a stray literal. A round-trip test should write a block and read it back, checking that the name, comment and the following Int32 survive. It should also check that a name longer than the limit is trimmed to exactly DEVICE_NAME_LENGTH characters when parsed from a property string.